Once a listener is registered on the message bus, nothing can take it off. A listener also cannot add or remove listeners for the event that is currently firing, because the shared set would change while it is being enumerated. Callers need a way to unsubscribe, and that unsubscribing must also work from inside a listener.

Today FireEvent looks up the listener set under syncRoot and invokes the listeners outside the lock, so a listener can call back into the bus without deadlocking. The loop still enumerates the live HashSet, though. If a listener adds to that set mid-loop, enumeration throws, and the existing comment already warns about this. Holding the lock for the whole dispatch would fix the enumeration but bring back the re-entrancy deadlock. Instead, I copy the set while still holding the lock and iterate the copy. I also add RemoveListener, which takes syncRoot and removes the listener only when eventStorage exists and has an entry for the event.

With a snapshot, a listener added during a fire is not called until the next fire, and a listener removed during a fire is still called for the current one. A test should pin this down: a listener that removes itself and adds another, fired three times with a removal before the last fire, should produce exactly "first 1" then "late". The CoreMessaging unsubscribe wrappers call this new removal.